Bonus chips are not triggered in this position mechanic while other code uses the newer bonus-state naming, so the check is now out of step. Bonus activation should still happen only for bonuses that have not yet gone off, matching how the rest of the match-3 code reads a chip's bonus state.

At present NeedProcess accepts a position when ShouldProcess agrees, the cell has no blocker, and the chip is a bonus whose BonusState equals BonusState.Default, with activation allowed and the chip in an allowed state or dismissing. Newer code in the project compares BonusState against ChipBonusState.Inactive. FinalCascade, FieldMechanic.IsSettled and ShuffleMechanic all do this, so the bonus state enum is probably being renamed, with "Default" becoming "Inactive". This check has to follow that, or it will not compile or will compare against a stale value.

I am keeping the meaning the same: an untriggered bonus is still the only one that qualifies. I only swap the comparison to ChipBonusState.Inactive and leave the blocker, activation-allowed and state conditions untouched. Other old references to BonusState.Default elsewhere probably need the same update. A test should show that an inactive, allowed bonus is processed and an already activated one is skipped.